In the PDF cell height helpers, the variable that holds the height of a single line of text is called `newHeight`. That name says nothing about what the value means, and it makes the line-count calculation hard to follow. Rename it so the code reads clearly, with no change in behaviour.

In `HeightForStringInCellWithWordWrap`, and in the matching `HeightForStringInCell` on `PDFCell`, the code measures the full string with `PdfTextEngine.GetStringHeight`. It then measures the single character "a" at the same font and width to get the height of one line, and divides the first by the second with `Math.Ceiling` to count lines. The second measurement is stored in `newHeight`. That name suggests a recomputed or replacement cell height, not a per-line unit. A reader can easily think the division compares two versions of the same height.

I'll rename it to `lineHeight` in both methods so the two stay consistent. The Russian comment already calls it the one-line coefficient, so I'm leaving it alone. The rounding, the `lines == 1` branch and the `+ 4 * lines` padding all stay as they are. I'll also check other subclasses for the same pattern. Since this is a pure rename, the existing height outputs should not change.